Several mail-fetching methods in the PrivaTix.Common.Helper email helper create local objects they never use: an empty list of EMail objects in two places and a MailBuilder in a third. This is dead code that clutters the methods, probably triggers unused-variable warnings, and misleads readers. It should be removed without changing behaviour.

In the IMAP listing method and the POP3 listing method, a `localEmailDTOs` list of `EMail` is created at the top of the try block next to `finalOutputList`. Only `finalOutputList` is used from there on. In the multi-account method further down, a `MailBuilder` named `emailBuilder` is created right after `finalOutputList` and before the `accounts.Count > 0` check. It also appears unused, which I should confirm by searching the method body. These look like leftovers from an earlier design where messages were built into DTOs inside these methods.

The fix is to delete the three declarations. I won't try to put them to use, because nothing asks for it. Creating an empty list and a builder has no side effects that callers depend on, so behaviour stays the same. The only check I need is that no later line in each method refers to these names; otherwise the build breaks. No other file needs changes. Existing tests for the listing methods should still pass as they are. No new test is needed beyond a clean build with no unused-variable warnings in these spots.